When a SPED Fiscal record is mapped into this class, the unit ST ICMS calculation base for stock (converted) is always stored as zero, whatever the file entry holds. Every sibling converted-unit value is read from the entry. Reports and calculations that use this base come out wrong. The field should carry the value from the file like the others.

Right now the mapping from spedObj copies each converted unit value through Convert.ToDecimal. The exceptions are VL_UNIT_BC_ICMS_ST_ESTOQUE_CONV, which is hard-set to 0.00, and a comment saying it is never read from the entry. Its neighbours VL_UNIT_ICMS_ST_ESTOQUE_CONV and VL_UNIT_FCP_ICMS_ST_ESTOQUE_CONV do read their values, so any file with a non-zero base loses that value silently. The fix is to assign it from spedObj.VlUnitBcIcmsStEstoqueConv with Convert.ToDecimal, the same way the surrounding fields are assigned. Following the existing pattern keeps the behaviour for empty or null values the same as for the other fields.

That source property probably has to exist or be exposed on the record type, so the parsing side may need a matching change. A test should feed a record with a distinct non-zero base and check that the mapped field equals it, and also check that an empty value behaves like its sibling fields.